Congress and its family of variants are not registered as playable games: the classes carry no catalog metadata, so they never show up in the game list. The Congress presentation code also no longer compiles against the current layout and presentation API. Congress should appear in the catalog under its family name with its skill, difficulty and duration ratings, and its layout should build again.

Congress derives from StandardCardGame and already defines FamilyName, but the class has no registration attribute, so discovery probably skips it. I'll mark it with the Game attribute: a fixed GUID, Congress.FamilyName, two decks to match the two-deck game the remarks describe, MostlyChance skill, Medium difficulty and a 5-to-10-minute duration. Babette, Diplomat, Alhambra, Dieppe, LadyPalk and GrantsReinforcement each get the same attribute with their own GUIDs and Congress.FamilyName, so the whole family groups together. The GUID has to stay fixed, because anything keyed by game identity probably depends on it.

CreatePresentation still uses the old API. AddPiles now appears to take pile names, while PilesNamed("tableau.*") returns piles, so I'll project with Select(pile => pile.Name), as the other games do. I'll also rename VerticalAlignment.Middle to Center. One thing to keep: the tableau row must keep DefaultTableauStyle. A test should check that the Congress family resolves from the catalog under "Congress" with distinct GUIDs, and that building the presentation gives the three-by-two grid with stock, foundations, waste and tableaus laid out without throwing.